When the designer asks to abort a running preview or export print job, the abort can race with the job finishing on its worker thread. The core may already have been released, and the abort then lands on a core that is no longer ours. The drilldown worker has the same race. The wait handle used to track the job is also never released. Aborting should reliably target only a job that is still running.

Right now the print job's finally block clears core.Options, calls ReleaseCore() and sets the done event. The AbortPreview/AbortExport path checks designerPrintJobDone.WaitOne(0) and then calls designerPrintJobCore?.LlPrintAbort(). Nothing orders these two sequences. The abort thread can see the event as unset, the worker can then release the core and signal, and LlPrintAbort still runs against a released core. I'll add a private lock object. The release-and-signal step runs under it, and so does the check-and-abort step, so the check and the abort happen as one unit. I'm not wrapping the whole print in the lock, because that would block the abort until the job had already finished. FinalizePreview/FinalizeExport already waits on the event, so I can dispose the ManualResetEvent there before clearing it.

The drilldown worker has the same window. FinalizePrinting tests _printing and then calls _core.LlPrintAbort() while Print's finally block clears _printing and releases the core. I'll give that worker its own lock covering both the setup of _core/_printing and the teardown. _finished stays outside the lock so the callback can't deadlock. A stress test should fire aborts while jobs complete and check that LlPrintAbort never reaches a released core.